Several local variables in this code have names that say nothing about what they hold: `un` for the firmware update info being built, `entry1` for the current zip entry, and `data2` for a computed MD5 hash. `LoadTest` also stores the loaded update info in a variable, `unu`, that is never read. This makes the save/load helpers, the update-package reader and the checksum check harder to follow, and the unused local adds compiler noise. I want these spots to read clearly and build without that warning. Behaviour must stay exactly the same.

`SaveTest` builds a `FirmwareUpdateInfo` in a local called `un`. It fills `ProductNoList`, `RestoreParams` and `UpdatableVersions`, saves the object to a fixed path and assigns it to `_updateInfo`. `LoadTest` calls `FirmwareUpdateInfo.Load` on the same path and puts the result in `unu`, which nothing reads. The zip reader walks a `ZipInputStream` with a variable named `entry1` and sorts entries by name prefix. The MD5 check hashes `data` into `data2` and compares it with `md5Bytes`. None of this is wrong. The names just hide what the values are: a reader has to trace each one back to its assignment, and the numeric suffixes suggest a second entry or data buffer that does not exist.

My plan is pure renaming plus dropping the dead local. `un` becomes `updateInfo`, matching the `_updateInfo` field it ends up in. `entry1` becomes `entry`, since there is only one loop variable. `data2` becomes `hash`, because it holds the output of `ComputeHash`. The other files in this cleanup use the same pattern, renaming or inlining locals that add nothing, so this file follows suit.

For `LoadTest` I keep the call to `FirmwareUpdateInfo.Load` and only drop the assignment. Deleting the call would change behaviour: whatever `Load` does when it reads the file, including any exception on a missing or malformed file, would no longer happen. A discarded return value keeps the method doing what it did and removes the unused-variable warning. I am not turning the result into a field or changing `_updateInfo` here, because that would be a behaviour change beyond the scope of a naming cleanup.

The main risk in renames is collisions and missed occurrences. Inside the zip loop, the new name `entry` has to be used in the `IsFile` test, in all three prefix checks and in the `GetNextEntry` call at the end of the loop. Missing that last one would either fail to compile or loop forever on a stale reference. The inner blocks only assign `buffer` and declare `ms2`, so `entry` clashes with nothing there. In the MD5 method, `hash` must not shadow anything. The scope holds `data`, `md5Bytes` and `crypt`, so it is free. The order of the prefix checks stays untouched. The `updatefiles/ccmpf` branch comes before `updatefiles/ccm`, which matters because a name starting with the longer prefix also matches the shorter one.

I considered going further in the same pass. I could wrap the `MD5` instance and the `ZipInputStream` in `using` blocks, or move the hard-coded `d:\Data` path into configuration. Each of those changes resource lifetime or runtime behaviour, so it deserves its own change and its own review. Keeping this pass strictly semantic makes it safe to review line by line.

Since nothing should behave differently, a test only needs to pin down what already holds. Saving and then loading the update info should round-trip the product numbers, the restore parameters (including the `Array` entry with `Size` 32) and the updatable versions. Reading a package should route a `ccmpf` entry and a `ccm` entry to their separate branches, skip directory entries and process every entry in the stream. The MD5 check should return true for matching bytes and false for a mismatch. If these tests pass before and after, the rename is done.